The on-screen display's picture box cannot be built from a screen rectangle and a texture name. It should be creatable that way, drawing one rectangle that shows the first picture until a value is set, so HUD layouts can place it like the other controls.

CPictureBox derives from CControl and already knows how to map a picture index to texture coordinates. Its GetUV treats each picture as a 64-texel column of a 640-texel-wide strip at full height. What it lacks is a constructor, so it has no way to fill m_quads. The other controls (panel, progress bar, LED display, timer) are getting constructors that take a rect and a texFileName, pass their EControlClass to the protected base constructor, and build their quads up front. The picture box should follow the same pattern.

A picture box needs only one quad covering rect. A bare CQuad maps the whole texture, which would draw all ten strip cells squashed together. So before the first value arrives I call GetUV(0, ...) and hand those coordinates to SetUV, and quad 0 shows picture 0. SetUV copies the arrays, so short-lived locals are fine. A test should check that there is exactly one quad whose vertices span rect, with U running from 0 to 64/640 and V over the full height.